On Mono, choosing a subject in the subject-teacher grade form leaves the evaluation list with nothing selected, so no grades appear until an evaluation is picked by hand. Saving also drops a grade that is still being typed in the current row. The first evaluation's grades should show at once, and every typed grade should be saved.

After the subject is chosen, the form fills GruposEvaluacionesBuscar, turns on edit mode and calls vernotas. On .NET, filling the list selects its first item and raises SelectedIndexChanged. Mono leaves the list with no selection, so vernotas has no evaluation and the grid stays empty. My fix is to call the shared Enlaces.Primero helper on cEvaluacion right after the fill. It selects index 0 only when nothing is selected and the list has items, so on .NET it does nothing and an empty group stays empty. I choose this over reworking the event handlers because the other grade forms get the same call after their fills.

In bGrabar_Click, Update runs while the current row can still be mid-edit. Calling EndEdit on notasDeGrupoMateriaOpcionBindingSource first commits that value. The test should check that after bElegir the grid has rows for the first evaluation, and that a grade set on the current row survives the save.